Several shared enums carry many alias members that point at the same value as a canonical member. Ears, for example, has None, Left, Both, Unknown, Binaural and more. CouplerTypes, CurveTypes, CurveCompressionMode, the feature flags and others are the same. Because of this, one value has many spellings across the fitting rules. Some aliases suggest a meaning the value does not have; an "Unassigned" or "Overall" default can really be a concrete choice. Name lookups and ToString also give unclear results.

Each value should have exactly one name, and every caller should use that name. Existing numeric values must not change.

The common enums declare canonical members and then pile on aliases. In the first enum, None is 4, and NONE and Off are also set to None. CouplerTypes maps TwoCC, Coupler2cc and HA1 onto TwoCCGain, DSL onto Coupler_OES, RealEar onto InsertionGain, and None onto Unknown. CurveCompressionMode has Nonlinear, Compressed and Standard as WDRC, and LinearIO as Linear. CurveTypes is the worst: around thirty aliases fold onto Undefined, Target, Offset, Response, AirConduction, RECD, REUG and others. SoundOnMicrophoneOutputInputLevel50 even resolves to BoneConduction. The feature flags have Dai, Tel, VolumeControl, SupportsTSG and AnalogVC. The ear enum has about a dozen spellings of NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. The include/exclude enum has EnvironmentExclude as EXCLUDES.

The problem is that aliases hide what a caller is really asking for. The fitting rule code shows this. The NAL_NL2 rule creates targets with CurveTypes.REMTarget, NAL uses ACTarget, and both are just Target. The coupler check compares against Coupler2cc, which is really TwoCCGain. NaturalEarOffsets is built with NaturalEarInputPoint, which is just Offset. The same pattern seems to exist in enums declared elsewhere. Defaults such as AidTypes.Unassigned, GainTypes.FullOnGain and InputLevels.Overall probably resolve to CIC, REIG and Undefined, so a "not set" default is in fact a concrete choice. In .NET, ToString and Enum.GetName on a value with several names may return any of them, so logs and any text built from these enums are unpredictable.

I considered keeping the aliases with an Obsolete attribute. That would keep callers compiling, but the values would still have several names, so the ToString problem would stay. I would rather delete every alias and move each call site to the canonical member it already resolves to. Existing behaviour stays the same, only the spelling changes, and the compiler finds every use I miss. In this file only alias lines go. Explicit values such as None = 4, Classic = 5, Unknown = -1, HardCase = 3, the CurveTypes entries at 100 to 103, HasDaiWires, Program4 and HardWire = 4 all keep their numbers. The All flag still sums PushButton, Telecoil, DAI, VC, TSG and AVC. The trailing commas left after Linear and EXCLUDES are legal in C#.

Other files have to move with this. FittingRule, the NAL_NL2 rule and NAL switch to Target, Response, Offset and TwoCCGain. Their defaults and the InputLevel.Remove calls also move to the canonical members of the other enums: Undefined, CIC, REIG, Unilateral and so on. Each replacement must keep the exact numeric value of the alias it replaces, or behaviour changes without any error. InputLevel.Remove(InputLevels.Undefined) should therefore remove the same entry that Overall and dbA did. The comments near those calls still name the old members and should probably be updated.

One edge case needs care. Any persisted or configuration data that stores these enums as strings and reads them back with Enum.Parse will now fail on alias names such as "Left", "Binaural" or "REMTarget". Data stored as integers is unaffected. I still need to check serializers, XML or JSON settings, and any UI binding that works with member names. Reflection over Enum.GetNames will also return fewer entries, which could affect dropdowns.

Tests should pin the numeric values of every remaining member, especially the explicit ones. They should also assert that each changed enum has no two names sharing a value, by comparing the distinct value count with the name count. Finally, they should check that ToString returns the canonical name, for example LEFT_EAR and TwoCCGain. A fitting rule regression test should show that targets and coupler offsets come out the same as before.